When a drag near the left or top edge auto-scrolls the view, the dragged element gets out of step with the content. This happens once the scrollbar is already near its minimum. The drag offset should match how far the view actually scrolled, so the element stays aligned with the content.

In the left-edge and top-edge auto-scroll branches, I compute a new scrollbar value that is the current value minus twice the FrmDrag width (or height). I clamp it so it never drops below the scrollbar's Minimum, then assign it and call the scroll handler. The trouble is that deltaX and deltaY are always set to the full 2 × FrmDrag.Width/Height. When the clamp kicks in, the view moves less than that, so the compensation overshoots and the dragged form drifts relative to the content.

The fix is to derive the delta from the real movement, the current Value minus the clamped target. That has to be read before Value is overwritten, which is why the assignment moves ahead of the scrollbar update. A zero delta at Minimum falls out naturally. Other scroll directions probably need the same check against Maximum. A test should start near Minimum and confirm the delta equals the clamped distance.